After you go from the start screen into a level and exit back to the start screen, the sound menu no longer shows the volume you applied earlier, and the arrow keys do not adjust it from that value. Each return to the start screen should keep using the one shared audio mixer, so saved volumes carry over and stay adjustable.

Right now the "Start" scene builder creates a fresh AudioMixer("SfxVolume", "MusicVolume") every time it runs and assigns it to ControlManager.masterMixer. The first build works. But a second build, after returning from a level, hands the new ControlManager a different mixer object than the one whose values were set and applied. I suspect the sound menu sliders read from, and write to, whatever state the original mixer holds, so they fall out of sync. In Unity a mixer is a single asset that every instance of the scene refers to, so the simulation should work the same way.

I'll hold one static masterMixer in Scenes, create it once in Register(), and have Start() assign that same instance. A test should set SFX to 0.5 and apply, then go into the level and exit through the pause menu. Back on the start screen it checks that the slider reads 0.5, that LeftArrow moves it to 0.4, and that applying writes "sfxVolume=-7.9" to the ini.